Sync results are recorded under several competing names for the same outcome across the store connector and framework, such as Fail, Failed and ImportErrorRetry. The client profile sync process should report its failures with the same consolidated result value the rest of the sync code now uses.

In the client profile sync process there are two failure paths. The first is when the Site cannot be loaded by its Garlavex id. The second is when saving the client profile to file throws, and that exception is logged. Both call SetSyncResult with DataSyncResult.Fail. The DataSyncResult values are being consolidated. Elsewhere Failed and ImportErrorRetry become Failure, Imported becomes Success, Inserted becomes Added, Ignored becomes AlreadyDone, and NoSync becomes None. So Fail is probably going away from the enum, and this file would no longer compile unless it follows.

I'll swap both calls to DataSyncResult.Failure and keep the messages unchanged. The intent is clearly a plain failure, so no other member fits better. Other callers outside these files still need a search for leftover old names. Any code that compares SyncResult against the old failure values needs the same check, because retry-versus-fail distinctions now collapse into one value. A test should check that a missing Site makes the import return false and set SyncResult to Failure with the "Dependent entity not found: Site" message.